The reply-popup send test in NewTextsTests is unreliable. After clicking the send arrow it waits for the popup to close, but under Mono the continuations of the send's awaits can run on whatever thread created the first WinForms control. In a full test run that is often another test's thread. When that happens the popup never closes in time and the test fails. The test should pass the same way whether it runs alone or with the rest of the suite.

Right now the test fills in the TextBox and clicks the last IconButton. Then it loops up to 100 times, calling Application.DoEvents and sleeping 20 ms, until popup.IsDisposed. The send is async. Mono's WinForms synchronization context posts its continuations to the thread that made the first control, not to the test's thread. So the work that stores the sent text and disposes the popup can land on a thread that isn't pumping messages, or belongs to another test. DoEvents on the test thread never sees it. Pumping harder won't help because the work isn't queued here at all. Instead I'll install a small SynchronizationContext of my own on the test thread before the click. Its Post enqueues into a concurrent queue, and a Run method drains that queue. Each pass of the existing loop calls it next to DoEvents, so the awaits resume on this thread just as they would on a real UI thread.

Draining in a loop also handles continuations that post further continuations. The same assertions must still hold: the popup is disposed, and LiveStore keeps a FromMe entry for +15550101 with the sent text. Separately, the tests share process-wide state: the environment, the registry and open forms. So I'll disable test parallelization for the whole assembly instead of only for this collection.